The Office RGB colour model still converts through the project's old colour helpers, while the related theme colour code now uses the shared ColorSpaces converters. Move it to those converters too, so that the stored Office RGB value and the drawn brush keep describing the same colour.

Right now the constructor that takes an Office RGB long calls `rgb.ToRgbColor()` and turns the result into a frozen brush. The constructor that takes a brush reads `brush.Color.ToRgb()`, which today yields the long directly. The theme colour model already imports `ColorSpaces.Converters` and calls `themeColor.RGB.ToRgb()` to get a colour space for its brush. I want this class to use the same path, so that all colour models convert the same way. Under that namespace, `ToRgb()` on a long probably gives a `ColorSpaces.Rgb`. I still need to check that `CreateFrozenBrush` accepts it.

The catch is the brush constructor. With the converters imported, `Color.ToRgb()` probably returns an `Rgb` colour space rather than a long, so I have to convert that back to Office's integer before storing it in `_rgb`. Both directions must use the same byte order: red in the low byte and blue in the high byte, matching the `RGB` property on the base class. They must also drop alpha. A test should round-trip a value whose red and blue channels differ, such as pure red versus pure blue. It should check that the brush channels come out right and that building from that brush gives back the same long.